The progress callback in the service item contract import is called with a bare-parentheses shorthand that the compiler may read as a property access rather than a delegate call. Progress should reliably advance once per preview line, both when building scripts and when re-checking rules.

The script-building loop calls UIUpdateMethod once for every line, valid or not, so progress reaches the full line count. DoCheckRulesWithLocking calls it once per preview line before CheckRules with OnUpdate. In both places the delegate is called as UIUpdateMethod(). If UIUpdateMethod is a property of delegate type, which seems likely, Visual Basic can read those empty parentheses as the property get instead of a call. The line then either fails to compile or does not plainly say it invokes anything. I prefer calling .Invoke() explicitly over renaming or wrapping the member. It leaves intent clear, keeps the Nothing guard unchanged, and alters nothing else about the loops.

The other import classes use the same pattern, so I change them the same way to stay consistent. That work sits alongside the wider fixes to references and enum names elsewhere. A test should use a counting delegate and assert that it fires exactly once per preview line in both paths, invalid lines included. It should also check that a Nothing callback causes no error.